Across the data access layer, many methods store a query or computed result in a local variable only to return it on the next line, and some copy parameters into locals for no reason. This adds noise and makes the methods harder to scan. The methods should read more directly while returning exactly the same results, with no change to queries, filters or ordering.

In this file, two methods end the same way: the result of ConvertRecsToObjects(recList) goes into csList, and csList is returned right after. The weekly-hours method puts the sum into totalHours before returning it. The assignment method copies workID and personID into workId and personId and then uses only those copies in the Assignment lambda. None of these locals is used anywhere else. I will return the expressions directly and use the parameters in the lambda as they are. Capturing a parameter in an EF expression translates the same as capturing a local. Nothing is reassigned between the copy and its use, so the query is unchanged. The early return of 0 for an empty week stays in place. Each return also stays inside its using block, so dbContext is still open when ConvertRecsToObjects and the materializing ToList or Sum run. That matters, because moving the return outside the block would dispose the context first.

The same cleanup applies in the QASubject, Resource, Project and Work access classes, so I will change them together for consistency. The behaviour should be identical, so the existing tests for these methods should pass without edits. If there is coverage, it is worth checking that the pending-approval list, the rejected entries, the hour totals and an assignment lookup with no match still return the same values.